On Mono, generating a report that places wall (peche) pictures at their tags does not put the pictures in. The RichTextBox there takes no bitmap from the clipboard, so the image never reaches the document. Each wall's picture should appear where its tag was, scaled as it already is on Windows, so reports built on Mono are complete. A wall with no picture file should still only lose its tag.

Both routines that put pictures into an RTF, the single-tag one and insertar_imagenes_en_etiquetas, get the picture's RTF by going through the clipboard. They paste the image into a temporary RichTextBox and read back its SelectedText. Then they insert "\tab" before the tag and replace the tag with that text. This only happens inside a branch that depends on the paste succeeding. Mono's RichTextBox does not take the bitmap from the clipboard, so that branch never runs and the picture is never written. I can't make the clipboard work there. The dependable fix is an Else branch in both routines that builds the picture group from the image itself.

That group is a private shared helper, grupo_pict. It saves the image as PNG into a memory stream and writes a \pict\pngblip group. The group sets \picw and \pich to the image's pixel size, and \picwgoal and \pichgoal to that size times 15 twips. The PNG bytes follow as hex. The Else branch reuses iniciotag for the \tab insert and then replaces the tag. The Windows path stays as it is.

The test should write a small RTF with the tag "@imaxe_muro!" and a 100×40 GIF. Because both paths differ in their blip type, it should accept any blip and check that the picture sits right after "Muro:\par \tab". It should check that the size is 500 by 200, which shows the picture is scaled to 500 pixels wide and keeps its proportions. It should also give a second tag a missing file and check that this tag simply disappears. Finally it should load the result into a RichTextBox to confirm the RTF still parses.